The pract4 form's InitializeComponent is inconsistent about how it refers to the form itself. Most statements use "this.", but a handful of form-level calls (the SuspendLayout/ResumeLayout pair, adding the six group boxes to the form's controls, and setting the form's Name) use "base." instead. Behaviour is the same either way, but the mix makes the designer code harder to read and differs from what the Windows Forms designer normally produces. I'd like these form-level references to match the rest of the method, with no change in behaviour.

In InitializeComponent, the form-level member accesses are split between two styles. AutoScaleMode, BackColor, ClientSize and Text are set through "this.", while SuspendLayout, ResumeLayout, Controls.Add for GroupBox1 through GroupBox6, and Name go through "base.". None of these members look overridden on the form, so "base." and "this." probably resolve to the same inherited Form members and do the same thing. That still needs a quick check of the class for any override or new member named Controls, Name, SuspendLayout or ResumeLayout, because if one existed, switching to "this." would change which member gets called.

I'll rewrite the "base." accesses as "this." and leave the rest of the method alone. That covers the layout bracketing call at the top, the six Controls.Add calls, Name = "pract4", and the final ResumeLayout(false). The order of the Controls.Add calls stays exactly as it is, because the order sets each group box's position in the form's control collection, and that affects z-order and docking.

I could instead switch everything to "base." or drop the qualifier entirely. Using "this." matches the majority of the method and the usual designer output, so it's the smallest change that makes the style consistent. Since it's purely a style fix, there's nothing new to test. Building the form and opening it should show the same six group boxes in the same layout.